A fee the sender pays (the default payer type), collected by the courier at pickup, does not reliably show up in the cash flow's fee line and its fee detail, while a receiver-paid fee collected at delivery does. Sender-paid fees should count in both totals just like receiver-paid ones. Otherwise the cash flow under-reports collected carriage fees.

The PayFeeType enum treats Source, SourceFee, Sender and SENDER as aliases of their own value, 1, and All has its own value, 19. The collection flow, though, writes SenderPayShip (9) and SenderPayFullAll (10). So code that asks about the sender payer by one of the alias names is probably comparing against a number that collected orders never carry. OrderFinCalculationService already lists Source next to SenderPayShip and SenderPayFullAll in its switch, which hides the gap there but not in any place that filters by a single name. Rather than adding 1 beside 9 in every such check, I make the aliases point at the values the flow really writes: Source, SourceFee, Sender and SENDER become SenderPayShip, and All becomes SenderPayFullAll. Then every name means the same payer everywhere. Once Source equals SenderPayShip, the switch would have two case labels with the same value, so I drop the Source case there. Rows already stored as 1 or 19 would lose their names, and I still need to check whether any exist and how reports treat them.

The existing delivery test is the place to pin this down. Alongside the receiver-paid order, I create a default order, assign it for pickup and pick it up. The fee line and the fee detail should then both grow by exactly twice OrderWorld.Fee.